When a frame's leftover emission time is longer than a newly emitted particle's first keyframe segment, the particle is dropped even though its later keyframes still have life left. Visible particles are lost at large time steps or with short first segments. Fresh particles should catch up across segments and only disappear once their whole lifetime is spent.

Right now, each emitted particle is set up with NextKeyFrame, then aged with ProcessLifeTime using the leftover time from this frame (toEmitCountInSec here). The inline comment notes that ProcessLifeTime returns true while the particle is still alive, despite the isLifeTimeOut name. If it returns false, the slot is left unclaimed. The catch is that a false result only means the current keyframe segment is used up. It does not mean the whole lifetime is over, so a particle aged past its first segment is thrown away too early.

My fix: while the particle is not kept and NextKeyFrame says there is another keyframe, call ProcessLifeTime again with zero added time. This probably makes the particle use up the overflow it carried from the last segment. The loop stops at the final keyframe, so only a particle that has outlived all keyframes is dropped. I am adding this loop next to the existing single call instead of rewriting ProcessLifeTime. It keeps the ordinary per-frame path unchanged, and it matches how the per-frame update probably moves between segments, though that still needs a check.

Every updater has the same emission block, so each one needs the same loop, and the stale "first keyframe segment" comment elsewhere should be corrected. Tests should cover three cases. A particle whose leftover time goes past segment one but stays within its total life is kept, on the correct later segment. A particle aged beyond its total lifetime is dropped. Zero-length segments do not trap the loop.